Error status from management-server calls reaches callers only second-hand. The helper fills a separate response object and copies just the error code and message into the caller's one. The caller's response object should receive the server call's status directly, so callers see what the call itself reported.

Today `invokeAppMgrApi` builds its own local `GenericResp`, hands that to `appMgr.Invoke`, and then copies `errorCode` and `errorMessage` into the caller's `CVGuiMsg.GenericResp`. It creates that object first if the caller passed null. Anything else `Invoke` might set on its response object is dropped, and the helper has to keep two response types in step. I want to pass `resp` straight through by ref, so `Invoke` writes the caller's object itself and the copy goes away. That requires `Invoke`'s ref parameter to accept `CVGuiMsg.GenericResp`. I need to confirm that signature and its other callers as part of this.

One behavioural edge: the helper no longer creates `resp` when it is null. A caller passing null now gets whatever `Invoke` leaves there, so I need to check callers that read `resp` afterwards. Reply parsing does not change: an empty reply still returns null, and anything else goes through `XMLHelper.ReadXml`. A test should pin down three things. A failing call's error code and message land in the caller's object. A non-empty reply is still deserialized into `T`. An empty reply yields null.